Two upgrade paths mischarge the player. The bulk helper level-up checks each helper's affordability against the full gold balance, not what remains, so one press can level helpers whose combined price exceeds the gold on hand. Feeding rebirth potions to a helper that reaches its rebirth level cap takes every potion offered, even those left unused. Bulk upgrades should stop once gold runs short, and only the potions actually spent should be consumed.

In the bulk upgrade loop over guardian types from iBegin to iEnd, each open, hired helper not sitting on a skill level is tested with gDatum.CanUpgrade(1) and its price is added to totalPrice. Nothing leaves the balance until after the loop. Every CanUpgrade call therefore sees the same starting gold, and several helpers that are each affordable alone all get levelled. I change the loop to pay each helper as it levels, calling ChangeGold with the negative of Price(Level, 1) and ChangeGoldKind.UpgradeGuardian just before Level increases. Later CanUpgrade calls then see the reduced balance, and the loop stops levelling once gold is too low. Keeping one total and checking it against gold would also work, but paying as I go reuses CanUpgrade as it is. totalPrice stays declared but is no longer added to, so I still need to check what reads it after the loop. If it feeds a single deduction, that deduction becomes zero. If it feeds a report or event, that now reads zero and needs fixing too.

In the rebirth path, the loop hands leftover fruit back into remainPotion once the level reaches rebirthLimit (1000 + 100 × TranscendenceGrade). The ChangeFruit call, however, still takes all of e.PotionAmount. I charge e.PotionAmount minus remainPotion instead. This is only correct if remainPotion never goes above PotionAmount, which I believe holds since it comes from unused fruit, but I should confirm.

Tests should cover two cases. In the first, gold covers only some of the helpers: the run should end with a non-negative balance and fewer helpers levelled. In the second, potions carry a helper past its cap: only the potions actually used should be deducted.